The weapon-gamble test in the skill-points area checks that a low-VIP player is refused when trying to buy skill points, but nothing covers the VIP path. Coverage is wanted showing that a VIP 1 player can open the buy window, sees how many points one buy gives, and that the buy reaches the server.

Right now the test clicks btnDirect4 in the gamble window and asserts the prompt with Social.Str(243), which is presumably the refusal. The allowed path is never exercised. I'll set the VIP level to 1 with Play.Value and open BUY_ATTR_MEDIATOR through the gamble window's btnBuyAttr13. Then I'll check that the BuyAttrPF window's attrnameTxt matches Social.Str(658, 10). That pins down the per-buy amount the window shows. Finally I'll click btnBuy inside Social.Listen and assert that the BUY_ATTRI_END reply carries enmValueType_Aoyi, so the buy really goes to the server as the skill-point type.

Because the buy probably uses up the daily limit and changes VIP state, the finally block has to undo that for later tests. It resets the VIP level to 0, calls refreshDayLimit on myPlayerController, and closes BUY_ATTR_MEDIATOR before the gamble and bag mediators.